The settings fragment needs to line up with the reworked event hub and calendar sync APIs. Today it subscribes without naming the event it wants. It also describes calendar clearing in terms of "user-initiated". That should say whether entries are actually deleted from the device calendar, so disabling sync behaves as intended.

Right now the fragment calls EventHub.Subscribe(this) before ViewModel.ViewCreated(). That ordering is deliberate, so a SettingsDataPrepared published during init still reaches the fragment. The subscription doesn't say which event type it covers, though. Since the hub probably now wants an explicit type per subscription, I'll make it Subscribe<SettingsDataPrepared>(this). I'll keep it in the same place so the ordering still holds. I still need to check whether this fragment handles any other events, because each would need its own typed subscription.

In the confirm handler for disabling calendar sync, RemoveAllEvents is passed isUserInitiatedAction: true. The parameter that matters now is whether to delete from the device calendar, so I'll pass isNeedToDeleteFromCalendar: true. Turning sync off should clear the device entries. I'll also look for other callers of RemoveAllEvents so the old named argument isn't left anywhere. A test should confirm that disabling sync removes the calendar events and that SettingsDataPrepared raised during ViewCreated is still received.